Site-wide configuration checks such as "EnterAnyReview" pass the root workgroup as a bare literal 1. Readers can't tell what the 1 means, and the meaning is scattered across call sites. Each of these lookups should plainly name the root workgroup it targets.

In the review participant check, the sysadmin test calls IsPermittedByConfiguration with ObjectType.WORKGROUP, object id 1 and "EnterAnyReview". That 1 is the root workgroup, where site-level settings live, but nothing in the code says so. The same magic number appears in many other pages for settings like UseEmailAsUserName, EnableLoginAs, QueuePurgeTime and RecyclePurgeDays. I'll pass a named root-workgroup id from the Workgroups interface instead. I'll fully qualify it here, because this file already spells out Selnomex.Tara.BSInterface.Configs, and I prefer that to adding a using that might clash.

Behaviour must not change, so the constant's value has to stay 1. A wrapper like IsPermittedAtRoot would hide the object type, so I'll keep it out of scope. I also need to replace every other literal-1 config lookup, including the GetConfiguration calls. A test should confirm that a sysadmin who is the participant but is not in the login workgroup still gets the same result when "EnterAnyReview" is on or off at the root.